The save-as routine for the log reads more awkwardly than it needs to. It copies the incoming path into a second local and converts text that is probably already a string. Please tidy it so the path is used directly, without changing anything a user sees. That includes the early return when saving again to the same file, and the append behaviour.

Right now SaveDocumentAs copies fullPath into myPath and then uses myPath everywhere: in the early-return check against savedFilePath, in File.AppendAllText, when it records savedFilePath, and when it stores the folder in DefaultSaveDir. The alias adds nothing, because fullPath is never reassigned. The text passed to AppendAllText also gets a ToString() call. I believe myText is already a string by the time it reaches that call, but I need to check its declaration in the reading block. If it is a StringBuilder, dropping ToString() would not compile.

The plan is to use fullPath directly and pass myText as it is. The guard stays exactly as it is: it returns only when the state is SAVED_FILE and the path equals savedFilePath. That check is what stops a second save to the same file from doubling every line. The append semantics stay, the temp file still stays on disk, and the settings save stays. Tests should pin down four things. A repeated save to the same path leaves the content unchanged. A save to an existing file appends after its contents. savedFilePath switches to the new path. DefaultSaveDir becomes that path's directory.